The difficulty popup in the level-select screen never updates its visible caption. After a player picks a difficulty, or after a locked pick is rejected and falls back, the label still shows the old text. It should always show the difficulty that is actually in effect, so players are not misled.

In the menu scene builder, the difficulty popup gets a child label named "Label", and that label is stored only as `l.diffculabel`. The popup itself has no link to it, so picking an entry changes the popup's value and `selectLevelUI.difficulty`, but nothing rewrites the caption. The direct fix is to also assign that label as the popup's `textLabel` in the same statement. The popup widget then keeps its caption in sync on its own, and I don't need extra code in SelectLevelUI to copy text across. The level-select UI keeps using `diffculabel` as before.

The tests should pin down two cases. First, after picking 困难 on an unlocked map, Popup/Label reads "困难". Second, the rejected case with `MapDifficulty[0] = 0`: after the tip "您还没有解锁该难度！" the value reverts to 简单, and the label must read "简单" as well, not the rejected choice. I still need to confirm that the revert path goes through the popup's value setter, so the caption follows it.